The table cell type exposes its part-relative starting row under the unclear name n4C81. Every layout routine that walks the grid relies on that property: column width measurement, width distribution for spanned cells, edge and border resolution, and cell placement for the head, body and foot. A reader cannot tell what the value means without tracing back to its getter. The property should carry a plain name that says it is the cell's row, so that the span and anchor checks read correctly. Layout behaviour must not change.

The cell type's getter n4C81 simply returns the private row field, and its comment already calls it "Row (part-relative)". Each use in this file pairs it with Column in the same condition. In this file that happens in the width-splitting loop, where a cell is taken at the row and column where it ends (n4C81 + ri1 == iRow, plus its last column). It happens again in the three placement loops for head, body and foot, where a cell is placed only at its top-left slot (n4C81 == i and Column == col). The mismatched naming makes these anchor checks harder to verify than they should be.

I am renaming the property to Row, not adding a Row alias beside n4C81. Keeping both would leave two names for the same value and no reason to pick either one. It is internal, so I only need to cover the callers inside this project. Besides this file, those are the width-measurement passes, the separate-border split, and the edge resolution code. The edge code also mentions n4C81 in comments, so those comments should be updated as well. Other odd names nearby, such as n610F for the row span and n8B31, stay untouched. Renaming them is a separate step.

Since only the name changes, a test should confirm that layout output is identical. That means column widths, cell positions in head, body and foot, and edges for tables with row and column spans should match what they were before. Beyond that, the build itself must succeed, which shows no caller still refers to n4C81.